When two threads call Background* RPC methods at nearly the same time, more than one "Background RPC Thread" can get started. Concurrent callers should always share a single background loop, so background RPCs are handled by one thread, not several racing loops.

Right now _ensureBackgroundLoopSetup checks whether _backgroundRpcThread is non-null and alive, and if not it creates a new background Thread running _backgroundRpcLoop. Nothing guards the check-then-create step. Two callers can both see no live thread, and both create and start one. The field ends up holding only the last thread, and the extra loop keeps running unnoticed. The comment claims repeated calls share one thread, but that only holds for callers that don't overlap.

The smallest fix is to mark the static method MethodImplOptions.Synchronized, so only one caller runs the check and setup at a time. I could add a dedicated lock object, and that would avoid locking on the type. But the method is tiny and private, and the attribute keeps the change in one place. I'll update the comment to say the method runs for one caller at a time. The shutdown edge case stays as it is: the Background* methods check the shutdown flag before reaching this method. A test should have many threads call Background* methods at once and confirm that only one thread named "Background RPC Thread" is ever started.